In GenericViewPagerFragment the names are misleading. The field holding the view factory is called `_view` and the factory's result is called `testView`. That makes the code read as if it stores a view and builds a throwaway test. Rename them to say what they are and to match the m-prefix style used elsewhere in the adapters. Behaviour stays the same.

Right now the fragment keeps a `Func<LayoutInflater, ViewGroup, Bundle, View>` in a field named `_view`. OnCreateView calls it and stores the result in a local called `testView`. It wires View_Click onto that local and returns it. If the factory is null, the base view comes back instead. If the factory throws, the catch logs the error and falls back to the base view. The field is a factory, not a view, and the local is the real page, not a test. Other adapter code uses names like mItems and mPicked. So I'm renaming the field to mViewFactory and the local to pageView. Every use changes with them: the constructor assignment, the null check, the call inside the try, the Click subscription and the return.

This is a pure rename. The null-factory path, the try/catch fallback and the click wiring all stay as they are. The field is private by default, so nothing outside the class should be affected. Still, anything that reaches it by name, such as reflection, probably needs a quick look. No new test is needed. An existing check that the fragment returns the factory's view with the click handler attached should keep passing.